The battle result reward screen's setup code is hard to read because its locals carry names that only repeat their type, such as uIFixedHeightVList, uIHorizontalList and p_entity, plus a throwaway string local holding "0". Anyone maintaining the layout has to trace each variable back to its construction to learn what it is for. The locals should have names that say what they hold: the vertical container, the row holding the gold and RP rewards, the rank sprite. The screen must look and behave exactly as it does now, with no change to layout, sizes or order of construction.

The method that builds the result screen first works out m_rpPointReward from the old and new rank and RP. It then creates a UIFixedHeightVList named uIFixedHeightVList, which spans the parent width, takes a 0.9 sibling-relative bottom margin and uses UIManager.DefaultSpacing. Under it sits a UIHorizontalList named uIHorizontalList, 0.08 of the shortest screen side tall, which parents both m_goldRewardList and m_rpRewardList. The same vertical list later parents m_progressCanvas and is passed to CreateMmrProgressUI when the old rank equals GameManager.MaxRank(). In the rank icon branch, a UICSpriteFitted called p_entity is made from the "deb_gacha_1" frame.

Nothing is broken. The trouble is that the names carry no intent. uIHorizontalList says only what type it is, when its real job is holding the gold and RP reward blocks side by side. uIFixedHeightVList is the screen's main vertical column. p_entity reads like an entity handle, but it is the rank sprite. The gold text setup also builds a local string text = "0" just to pass it once to the UICTextFitted constructor. The other files in this cleanup apply the same renaming: horizontalList, ggd, color, flatMesh, pathMesh, position, plus a dropped unused tween local. I want this file to match them.

I'll rename the vertical list to verticalList and the horizontal one to rewardList, since that row holds rewards and "horizontal" already shows in the type. p_entity becomes rankSprite, and the "0" literal goes straight into the constructor. I considered promoting these containers to fields so other methods could reach them, but nothing outside this method uses them, and that would change the class's shape for no gain. Pulling the gold and RP blocks into helper methods would also be reasonable, but it is a bigger move than this pass calls for. I'm keeping the existing brace scopes as they are.

The only risk is a missed reference. Every use has to change: the two Set/RemoveDrawHandler groups, the two reward lists constructed with the horizontal list as parent, m_progressCanvas, and the CreateMmrProgressUI call. Each new name must not collide with a field or another local in the same scope. verticalList and rewardList sit at method level next to m_goldRewardList and m_rpRewardList, which are distinct names, so that should be fine. I'll confirm no nested block already declares rewardList or rankSprite. Inlining "0" is safe only because text has no other reader. I'll check that before deleting it.

No other file depends on these names, since they are all method locals. The parameter and field names are untouched, so callers and the class's public surface stay the same. The companion files get their own renames, but nothing here couples to them.

For testing, the compiler catches any missed rename. Behaviour should be checked by opening the battle result screen in two cases: a player below max rank, and a player whose old rank equals MaxRank(), so that the MMR progress rows are built. A screenshot or layout dump before and after should match. Both reward blocks should sit in one row, the gold text should start at "0", and the rank sprite fallback should still show the "deb_gacha_1" frame with its margins.